The RTC calibration details object addresses the RTC frequency calibration setting under the Manufacturing setup file base. That is the wrong base for an AdrX500 setup identifier. It should use the AdrX500 base, like the other X500 setup objects, so that reads and writes reach the correct setting on the unit.

Both constructors of RtcCalibrationDetailsObject, the one taking enableLseToMco1 and the one taking newCalibrationFactor, build _innerObject the same way. Each calls WithIdentifier<AdrX500SetupIdentifier> with SetupFileBaseIdentifier.Manufacturing and AdrX500SetupIdentifier.RtcFrequencyCalibration. The item identifier belongs to the AdrX500 enum, but the file base is Manufacturing, so the pair probably names a different object than the unit expects. The same mismatch turns up in the firmware update trigger, the loop board status and the hardware monitor objects, which pair Manufacturing or X500Dialogs with AdrX500SetupIdentifier items. So the whole set is moving to SetupFileBaseIdentifier.AdrX500 together.

The fix is to swap the base identifier in both constructors and leave everything else alone. The calibration factor, the LSE-to-MCO1 byte and the generic type argument stay as they are. Adding a shared helper for the identifier pair is tempting, but the other objects repeat the pattern inline, so I'll keep it consistent. A test should build each constructor and check that the inner object carries the AdrX500 base with RtcFrequencyCalibration.